The location helper sometimes crashes or misbehaves when location requests overlap. If the background request starts while a blocking request is still waiting for a position, the waiting call can fail with a null reference instead of returning a coordinate. A finishing blocking request can also clear the wait state belonging to a newer request. Stopping and restarting the location service from several threads at once can likewise fail on a missing watcher, or stop and dispose the same watcher twice. Overlapping requests, and overlapping restarts of the service, should run without these crashes.

Right now everything goes through two shared fields, `_signal` and `_watcher`. `TryGetGeoCoordinate` puts a new `AutoResetEvent` in `_signal`, restarts the service on a task, and calls `_signal.WaitOne()` by reading the field again. It then sets `_signal` back to null. `TryGetGeoCoordinateAsync` nulls `_signal` at the start. `StartGeoService` creates a `GeoCoordinateWatcher` in `_watcher` and then reads that field over and over, including inside the permission polling loop with `Thread.Sleep(200)`. `StopGeoService` checks the field for null, unhooks the handlers, stops and disposes the watcher, and only then sets the field to null.

That gives several races. If an async call runs between the blocking call setting `_signal` and reading it again on the task, `WaitOne` is called on null. When a blocking call finishes, it nulls whatever is in `_signal`, which may already be a newer caller's event. So that caller's wakeup is probably lost, assuming the position handler signals through the field; I still need to check that handler. A `StopGeoService` on another thread can null `_watcher` while `StartGeoService` is still polling permission. The start then throws. Two stops that overlap can both pass the null check and stop and dispose the same watcher twice.

I don't want to put a lock around all of this. The start path can sleep in a loop until permission is known, and holding a lock across that would block the other callers. So each method captures its own object in a local and works only on that. The blocking call keeps its event in a local and waits on it. It clears the field with `Interlocked.CompareExchange`, so the clear only happens if the field still holds its own event. The async path stops clearing `_signal` at all. `StartGeoService` builds its watcher in a local, publishes it, and uses only the local afterwards. `StopGeoService` takes the watcher out with `Interlocked.Exchange`, so exactly one caller gets a given instance to unhook, stop and dispose.

There are limits. If a second blocking call replaces `_signal` while the first is still waiting, the first call's event is no longer the one the handler reaches. A start whose watcher was replaced before `Start(true)` can also leave that instance running, and neither of these is fixed by this change, so both need a separate look. Tests should run the blocking and async calls at the same time and check that neither throws. They should also check that two overlapping stops dispose the watcher exactly once. Testing against `GeoCoordinateWatcher` directly is awkward, so those tests probably need some seam around the watcher.